The test that disables drag-and-drop through the feature form only checks the feature-string results. It does not check the stored feature table row. It also does not rebuild the feature table before asserting. I want the test to confirm that the "showUploadMessages" record itself really holds the Disabled value after the form write, so a regression in persistence gets caught.

Right now the test moves the form datasource to the row and sets DragDropFeatureTable_E2_DragDropFunctionality to "Disabled". It calls ds.write(), then asserts only through DragDropHelper_E2.checkFeatureStr. That proves the helper's answers, but the helper may cache or derive its result without reading the row. The stored value of DragDropFeatureTable_E2 could be wrong and the test would still pass.

I'll call TagGenerator_E2.initializeFeatureTable() right after the write. Then I'll add an assertion that DragDropFeatureTable_E2.find("showUploadMessages").DragDropFunctionality equals DragDropFunctionalityType_E2_Values.Disabled. Running the initializer after the write is the important edge case. If it reseeds or overwrites existing rows, the Disabled setting would be lost, and this test should catch that. The existing helper assertions stay, including the one where directSQLFlight remains true. I still need to check whether initializeFeatureTable only inserts missing rows or also resets existing ones, since that decides whether this test passes as intended.